The bracket grid's round boxes only work inside the old fights activity. To decide which team, winner, loser, third-place and round-count labels to show, they rely on that activity's bracket and fight view models and on its fight fields. The team-fight grid cannot use them: it builds its bracket straight from a discipline's fights and has no such parent. The round boxes should take the view mode, third-place setting and "move up" from whichever grid owns them, and read rounds, teams, winner and loser from the shared fight model. The visibility rules should stay as they are, so team-fight brackets show the same labels as before.

Today the round box finds its context by walking a chain of casts. For "move up" it casts OwnerCanvas to IFightContainerViewModel, takes its Parent as BracketViewModel and calls MoveUp. To learn whether it is in a report or statistics view, it goes one level higher again to an IFightViewModel and reads FightViewModelType, or asks br.FightViewModelContainer for it. The fight data comes from fields of the old fights activity: NumberOfRounds, Team1 cast to TeamInfo with its ID, CommonThirdPlace, GetWinnerTeamInfo and GetLooserTeamInfo. The label checks also test for TeamNameLabelViewModel and TeamInfoLabelViewModel.

That ties the whole file to one host. The team-fight grid derives from FightGridViewModelBase and sets its bracket from a list of IFightModel. It has no BracketViewModel parent and no IFightViewModel carrying a FightViewModelType. In that host every one of these casts yields null and the next member access throws. The imports of the Fights, Managers, DAL and Converters namespaces exist only for this chain.

I plan to let the owner canvas answer the questions directly through a small bracket interface. It carries Round, ShowThirdPlace, Team1ToWin, Team2ToWin, ViewMode and MoveUp, and FightGridViewModelBase implements it. Then MoveUp is just this.OwnerCanvas.MoveUp(). The report and statistics checks read ViewMode with BracketViewMode.Report and BracketViewMode.Statistics in place of FightViewModelType. I could instead keep the cast chain and add null checks. That would stop the crash but silently hide labels in the team grid, and it would keep the Fights dependency. Putting the answers on the grid is simpler and works in both hosts.

The fight data maps across one to one. NumberOfRounds becomes TotalRounds, and Team1 and Team2 become TeamModelBlue and TeamModelRed with Id. The winner comes from WinnerTeamModel and the loser from ResolveLoserTeam(). CommonThirdPlace becomes the negation of Discipline.HasThirdPlace, and I have to carry that negation through every condition exactly. "No common third place" becomes a double negation, which is awkward to read but equivalent. The boundaries must not move: regular rounds are Round <= TotalRounds, final and third-place winners sit at TotalRounds + 1, and the common-third-place loser at TotalRounds + 2. The Round == 2 check still treats a null blue team as hidden and an Id of -1 as shown only stand-alone or in the extra round. The Round != 0 guards stay in place.

One change is wider than a rename. The two label loops now match LabelViewModel instead of the specific team-name and team-info types. So they may reach labels they skipped before, and I still need to check which shape types derive from LabelViewModel. Elsewhere, NumRoundLabel's text now comes from Fight?.TotalRounds instead of DataManager. Its double-click goes through a local handler, and its move-up goes through OwnerCanvas as well. The unused using directives can go.

A test should build an eight-team bracket of FightModel instances and hand it to a FightTeamGridViewModel through Fights. It should check that the final holds all eight nodes and that the levels hold 1, 2 and 4 nodes. It should also check the Y indices per level and the final's YIndex of 4, that the outermost level is round 1, and the blue/left and red/right sides. HasErrors should be false. Later tests could set ViewMode on the grid and confirm that the labels at TotalRounds + 1 and + 2 show as they did under the old bracket.